The firmware-upgrade model class that finds and connects to the instrument's serial port has clutter that makes it harder to read and review. Some locals are created only to be overwritten on the next line. One method copies a parameter into a second variable for no reason. A private helper's name does not follow the PascalCase used for the other methods. I want this tidied as part of the wider cleanup of the firmware-upgrade code. Behaviour must not change: connecting, the PID check and the port-presence check must return exactly what they return today.

Right now `Connect` and `CheckPidAvailability` each create `new PortProperty()` and then overwrite it straight away with the result of `autoDetectPortPID`. That result is either a matched port or null, so the fresh object is never used. `CheckPortAvailability` does the same thing with `new List<PortProperty>()` before calling `ListPortPid`. It also copies `targetPort` into `connectedPort` and compares against that copy. None of these objects matter: the null checks and the DeviceId comparison only ever see the assigned values.

I'll declare each local straight from the call that produces it, and compare `port.DeviceId` directly with `targetPort.DeviceId`. I'll also rename `autoDetectPortPID` to `AutoDetectPortPid` so it matches `ListPortPid` and the rest of the class. It is private, so only its call sites in this class need to change, and I'll still search the project to be sure nothing else reaches it. I'll do only renames and remove redundant assignments. Restructuring the detection logic would risk changing behaviour in code that talks to hardware.

Edge cases to keep: a null from `ListPortPid` still means "not removed", and a null from detection still leaves `m_portUsed` null, so Write reconnects with that value. Tests are awkward because the class queries WMI. A test should check that `CheckPortAvailability` returns true when the target's DeviceId is among the listed ports. It should also check that `CheckPidAvailability` returns false when no port matches.